The external web connector module needs to use SignalR hub-level types, such as hub pipeline or hub descriptor APIs, for its hub setup. Bringing those in, or other related work, must not break how the module starts its self-hosted OWIN web app, which needs to keep starting and reporting Running.

Today the module imports Microsoft.AspNet.SignalR, Microsoft.Owin.Hosting and Owin, and starts the host with an unqualified WebApp.Start(this.CreateStartOptions(), this.OnStartup). It then sets Status to Running, or lands in the catch. The hub-related work I'm doing needs types from Microsoft.AspNet.SignalR.Hubs, so that namespace has to be imported here. Once it is, the simple name WebApp is probably no longer unambiguous in this file. Another imported namespace, or something in the surrounding IXVEVO.Fms.Connector.Base.Web namespaces touched by the companion changes, may also expose a WebApp, so the call could fail to compile or bind to the wrong type.

I could add a using alias, or drop the Hubs import and qualify each hub type instead. Fully qualifying the single WebApp.Start call as Microsoft.Owin.Hosting.WebApp.Start is the smallest fix, and it keeps the intent obvious. Start behaviour and the Status transitions stay the same. A test should check that starting the module still brings the host up and ends in Running.